A clean command that the device actually answers is being treated as a refusal. The device stays marked uncleaned, and an error naming the clean command gets collected. An answered clean should leave the device marked cleaned and record no error, so callers stop seeing false failures.

Right now the test sets up the device center, runs the loop, issues a clean through `DeviceCleanModel`, waits for the end signal, and then expects two things. It expects `WasDeviceCleanedByLastRequest` to be false, and it expects exactly one collected error containing `DeviceCleanModel.CleanDeviceCommandName`. That locks in the misreading of the device's reply. The device responds to the command, yet the model reports it as refused. The cause is probably in how the clean model, or the response handling behind it, interprets the answer. I'll need to look there and at whatever fake device the fixture wires up.

Once the interpretation is fixed, this test has to state the correct outcome rather than the broken one. I'll rename it to describe an answered command. After the ended signal fires within the 10000 ms wait, it should assert that the device is cleaned and that the error collector is empty. The emptiness check matters because it catches a regression where the result is right but a spurious error is still reported.